Importing a translation workbook leaves the Excel file locked. The import functions in the translation data-access code each open an OLE DB connection to the workbook: one reads the language name, the others load the Institutional, Resident and Software sheets. None of these connections is closed. The file stays held until the garbage collector happens to run, so users cannot edit, move or re-import the workbook right after an import without an error. Each connection should be released as soon as its read finishes, including when an exception is thrown partway through.

Right now `SelectTraductionLanguage` creates an `OleDbConnection` to the workbook, opens it, runs a reader over `[Traduction_Language$]`, and closes only the reader. The connection stays open. The comment in that method already admits the file stays open until the connection is collected. The three sheet loaders have the same pattern: they build a connection and an `OleDbDataAdapter`, call `cn.Open()`, fill a `DataSet`, and hand the table to `InsertTraduction`, and nobody closes or disposes `cn`. The Jet provider keeps a handle on the .xls file for as long as the connection lives, which explains the lock.

I'll wrap each connection in a `using` block. An explicit `cn.Close()` after the fill would also work, but it would be skipped whenever `Fill` or `InsertTraduction` throws. In the loaders that exception is caught by the surrounding `try`, so the connection would leak exactly on the error path. A `finally` would cover that too, but it needs the variable declared outside the `try`, and `using` gives the same guarantee with less clutter. The connection is never used after its read, so disposing it at the end of the block costs nothing.

In `SelectTraductionLanguage`, `Language` is needed after the block, where the method goes on to the `try` that builds a path to HALT.mdb. So I'll declare `Language`, and the reader too, before the `using` and assign them inside it. The existing `reader.Close()` stays inside the block. In the loaders, the `using` block sits inside the existing `try`. That means `InsertTraduction` now runs while the workbook connection is still open. That's harmless, since it already did, and the handle is released right after. I'll leave the indentation of the inner lines alone to keep the change small. I'll also update the comments so they no longer say the connection stays open.

One edge case: if `cn.Open()` or `ExecuteReader` throws in `SelectTraductionLanguage`, the connection is still disposed, but the exception still propagates as before. Nothing there catches it, and I'm not changing that. Disposal doesn't touch `cmd` or `da`. They don't hold the file themselves, so I'm leaving them alone. I should check whether other methods in this project open the same workbook without closing it, since the three loaders I'm fixing clearly follow one template.

For a test, I'd import a real workbook and then immediately open the same file exclusively or delete it, and expect that to succeed without forcing a garbage collection. A second case should make one of the loaders fail, for example with a workbook missing the Resident sheet, and check that the file is still released afterward. A third should confirm that `SelectTraductionLanguage` still returns the language string and still sets `AlreadyExists` the way it did before.